The code-behind of this window, and some sibling pages, is full of casts that do nothing: `this` cast to `Object` before a reference comparison, and one branch of a brush ternary cast to `Brush` when both branches already have the same type. This noise makes the status and write-completion code harder to read and review. It also draws redundant-cast hints from the IDE and analyzers. I want these casts gone, with no change in behaviour. Writes must still be handled only by the window that started them, and row colours must stay as they are.

Two patterns in this window need cleaning up. In the write-completion handler, the check on `interParameters.Params4WriteCaller` calls `ReferenceEquals` with `this as Object`. `ReferenceEquals` already takes `object` parameters, so the implicit conversion from the window happens anyway and the `as` adds nothing. In the status update, the label colour for the server rows, the SMS test, clock sync, flowmeter and pressure sensor is set with `connected ? Brushes.DarkGreen : (Brush)Brushes.DarkGray`. `Brushes.DarkGreen` and `Brushes.DarkGray` are static properties of the same type, so the conditional already has a common type without widening one side to `Brush`. The result is still assignable to `Foreground`. The cast was probably added to make the branch types line up, but they already line up.

I am only removing the casts. I am not rewriting these spots into something "better". For the caller check I could move to `==`, as the sibling page does. But in this file `ReferenceEquals` states the intent most clearly: a caller identity check, not value equality. So I keep the call and drop only the `as Object`. For the brushes I could pull the ternary into a helper, since it repeats five times. That would be a structural change mixed into a cast cleanup, so I leave the repetition alone.

The edge cases are all about keeping meaning. For `ReferenceEquals`, a null `Params4WriteCaller` still compares false, and completions of writes started from other pages are still skipped. For the brushes, `connected` still selects DarkGreen versus DarkGray exactly as before. The `else` branches that handle a missing URL or phone number do not change. Nothing about `UpdateUIControls_OneControl` or the `CmdServStatus` indexing changes either.

The same sweep goes through the sibling page as well. There, `(Object)` casts around the caller comparison become a plain `==`. I want to confirm `Params4WriteCaller` is typed as `object` there, so that `==` stays a reference comparison and no overload steps in. The same page also has a redundant `(bool)` on `IsVisible`, `(UInt16)` casts on constant `UShort` assignments, and a second `(float)` in the firmware percentage, where one float operand already forces float division. Other pages probably get similar edits too, so I'll check each one compiles and stays behaviour-neutral. A test should pin down that a write completion with a different caller does not reach `OnWriteCompleted`, while one whose caller is this window does. It should also check that the labels are DarkGreen when connected and DarkGray otherwise. The build should show no new warnings.